When the rune selection screen opens, it shows whatever clan rune progress was last loaded, which can be out of date after other clan members donate. It should fetch the clan fresh each time it opens. The chest shown for a rank award should also stay correct after it is swapped out.

On opening, the screen shows its popup, clears pmc.selectedRuneId, sets openSequencePending and redraws from pmc's cached clan. Nothing asks the server for the clan again, so rune progress is stale. I will call pmc.RefreshClan(null) right after the rune id is cleared. RefreshClan returns early when the player has no ClanID. When the answer arrives, it replaces playerClan, updates runeInfoPopup, and calls RefreshRunes only if popupHandler.IsDisplayed. So a reply that comes after the screen has closed does not redraw it. The request is async, so the first redraw still uses the cached clan and the fresh data replaces it a moment later. I still need to check how a rank unlock found during that later RefreshRunes fits with openSequencePending.

Separately, the code calls SpriteManager.instance.ReplaceChestUI but throws away what it returns. The method probably returns a new chest object, so chestAwards[i] can keep pointing at a replaced or destroyed one, and the null check that follows would then act on it. I will store the returned value back into the array. Tests should check that opening the screen sends a clan request and that the runes redraw when it arrives, and that the award slot holds the returned chest.